The plane-frame helper names its rotation and origin fields `_r` and `_o`. The neighbouring adaptive-fit code also has terse names like `tm`, `tx`, `fx` and `spanSetD`. Readers have to work out what each one holds. Give them descriptive names so the coordinate mapping reads plainly, with no change in behaviour.

`PlaneFrameMap` holds a rotation (`PlaneCorrection.M3`) and an origin point in fields called `_r` and `_o`. `ToLocal` subtracts the origin from a world point and applies the transposed rotation through `MulT`. `ToLocalFit` applies the world fit at the origin, then maps that position into plane coordinates with zero depth and keeps the fit's rotation degrees. The maths is fine. Only the names hide what is going on, so I am renaming `_r` to `_rotation` and `_o` to `_origin` wherever they are used.

This is the same cleanup I am doing elsewhere: `tm` becomes `targets`, `tx`/`fx` become `taughtAnchors`/`foundAnchors`, `spanSetD` becomes `anchorNames`, and the throwaway locals in `TouchSenseStep` get clearer names. The field declarations live in the other part of the partial struct and must be renamed there in the same step, or the build breaks. Any other member of `PlaneFrameMap` that uses the fields, probably `ToLocalOffset`, still needs a check. No test should change: existing tests of `ToLocal` and `ToLocalFit` should pass unchanged, since the results have to be identical.